Several P/Invoke declarations in Module1 name the wrong native library, so these calls fail at runtime with an entry-point-not-found error. The loader looks in a DLL that does not export the function. The affected calls are SelectPalette, the three file-version functions (VerQueryValueW, GetFileVersionInfoW, GetFileVersionInfoSizeW), GetModuleFileNameW, LoadMenuW and GetSysColor. Each declaration should point at the system DLL that actually exports the function, so that palette selection, version-info lookup, module path lookup, menu loading and system color queries work. Signatures, calling conventions and attributes stay the same.

Module1 holds a long run of DllImport declarations that bind managed stubs to native exports by name. Most of them are correct, but a handful name a library that does not export the function. SelectPalette points at mfc80.dll. VerQueryValueW, GetFileVersionInfoW and GetFileVersionInfoSizeW point at KERNEL32.dll. GetModuleFileNameW points at USER32.dll. LoadMenuW points at MFCMIFC80.DLL. GetSysColor points at GDI32.dll. The runtime resolves each entry point lazily on first call, so these stubs compile cleanly and only throw EntryPointNotFoundException, or DllNotFoundException where the DLL is absent, when code actually reaches them. That explains why the breakage goes unnoticed until a palette is selected, a version resource is read, or a menu is loaded.

The cause is simply the wrong module string in each attribute. The Win32 homes are well established. SelectPalette is a GDI function in GDI32.dll. The version-resource API, meaning GetFileVersionInfoSizeW, GetFileVersionInfoW and VerQueryValueW, lives in VERSION.dll. GetModuleFileNameW is in KERNEL32.dll. LoadMenuW and GetSysColor are USER32.dll functions. The doc comments already describe these functions in their Win32 terms, for example the 0x00BBGGRR color packing and GetFileVersionInfoSizeW providing the buffer size, which confirms these are the plain system APIs and not MFC wrappers.

I only change the library name in each attribute. I could replace these stubs with managed equivalents such as FileVersionInfo or Process.MainModule.FileName, or route them through helpers in the MFC DLLs that the neighbouring ThisCall imports use. But the callers pass raw HDC__*, HINSTANCE__* and char* pointers and expect the native return conventions. A result equal to p2 signals truncation in GetModuleFileNameW, and zero signals absence in VerQueryValueW. Keeping the exact extern signatures preserves all of that. The three version functions have to move together, because callers use them as a sequence: size query, fill the buffer, then query a value from it. The calling convention stays StdCall and SetLastError stays true, which matches how these APIs report failure.

The ThisCall imports from MFCMIFC80.DLL are genuine MFC member calls, and the MFC80.DLL import next to GetSysColor is a genuine MFC StdCall import. I leave them alone. I also leave the attribute ordering as it is; it varies between declarations and has no effect.

No callers should need to change, since names, parameter types and return types are identical. It is still worth checking whether anything around these call sites catches EntryPointNotFoundException or DllNotFoundException as a workaround. With correct bindings that handling becomes dead, and it could hide a real failure. The palette path also depends on RealizePalette being declared against GDI32.dll; that is probably already right but deserves a glance.

A test should call each corrected stub once on a normal Windows session and assert that no loader exception occurs. GetSysColor for a standard index should return a value with the top byte zero. GetModuleFileNameW with a null module handle and a generous buffer should return a nonzero length below p2 that names the running executable. GetFileVersionInfoSizeW on a system DLL should return a nonzero size, GetFileVersionInfoW should succeed into a buffer of that size, and VerQueryValueW on the root block should return nonzero with a nonzero length. LoadMenuW against a module with a known menu resource should return a handle, which the test then destroys. SelectPalette on a memory DC with a stock palette should return the previous palette handle.